The comment above the pet-detail page tags in PAGE_CONTROL_TAG spends its words on how the numbers 17, 18, 19 and 24 came to be picked, not on what the pages are. That reads as a warning that the values are arbitrary. It should describe only what each page does for the team's centred pet.

Today the comment says the team page keeps its centred pet's labels current on these pages. Then it adds that the code gives them no number and that they were "chosen" as the team's pages acting on the centred pet. A reader could take that to mean the values are guesses, or free to renumber. It also adds nothing about behaviour. I want to keep the useful part, the role of each page: the pet list that exchanges the pet (17), the equipment list that equips it (18), its upgrade page (19) and the plan-team page that adjusts the team (24). The remark about where the numbers came from goes.

This touches only the comment. PAGE_PETDETAIL_EXC, PAGE_PETDETAIL_EQP and PAGE_PETDETAIL keep their values, so there is nothing new to test. The SummonButtonCategoryEnum summary carries the same kind of note, saying no value is given so Draw is first. I'll trim it the same way so both comments match.